The NC-program command in this file crashes or writes bad programs when the user gives unexpected input. Replies such as 1.5 for tool radius compensation only fail later at parsing, and a value like 3 is not rejected at all. A machining direction other than 1 or 2 is quietly treated like 2 without the reversal. A zero or positive step, a zero or negative offset pitch, cancelling the polyline pick, or a non-polyline offset result can all break it. Invalid input should end the command with a clear message instead. The last depth pass should also not repeat when the steps land exactly on the end height.

Right now the tool radius compensation reply comes back from GetDouble, and only the status is checked. The value goes through ToString and int.Parse later, so 1.5 throws only once that parse runs. A whole number outside 0, 1 and 2 is not rejected at all. The machining direction prompt is the same kind of case. The reply is truncated to an int, 1 cuts A to B and 2 reverses, and anything else goes through the direction-2 parsing without being reversed. Either way, a bad reply produces a crash or a wrong program rather than a clear stop.

My fix for both prompts is to check, right after the status check, that the value is exactly one of the allowed values. If it is not, the command writes 入力値が範囲外です、中断します and returns. Comparing the double against 0, 1 and 2 also rejects fractions before any int.Parse can be reached. That is better than switching to GetInteger, because the prompts and the later parsing stay as they are. I also update the comments above both prompts so they say the command now ends on other values.

The dialog values need the same kind of guard. Depth moves by z88 = z88 + zz16, so the step zz16 has to be negative, or the depth probably never reaches zz15. The offset pitch zz18 has to be positive, or the offset rings probably do not behave sensibly. I reject zz16 >= 0 and zz18 <= 0 with their own messages right after parsing. This happens before any prompt for the output file or any geometry work.

Cancelling the polyline pick is a crash today. The code reads per.ObjectId.ObjectClass.DxfName without checking per.Status, so a cancelled or empty pick probably throws on the empty ObjectId. The first pick gets a status check that writes the status and returns. The while loop condition also tests per.Status == PromptStatus.OK first, so ending a later pick just finishes the loop and writes the trailer, as picking a non-polyline already does. Further down, the offset result is fetched with "as Polyline" and then UpgradeOpen is called on it. If the object is not a Polyline, that call hits null, so I add a null check with a message and return.

The depth clamp currently fires whenever zz15 > z88 and mage3 is 0. If the steps land exactly on zz15 without being clamped, mage3 stays 0. The next step then goes below zz15, and the clamp pulls it back to zz15, which cuts a second pass at the same depth. Adding the condition z88 - zz16 > zz15 means the clamp only applies when the previous pass was still above the end height. I prefer this to setting mage3 on an exact hit, because it keeps the check in one place. The other files with the same command share these patterns and take the same validation and pick checks. Their comments are updated the same way.

A test should cover these cases:
- compensation replies of 1.5 and 3, and direction replies of 0 and 3, each ending with the range message;
- a step of 0 or a positive step, and an offset pitch of 0 or a negative pitch, each stopping before the output-file prompt;
- cancelling the first pick (no crash), and cancelling a later pick, which should still write the trailer;
- a step that divides the depth range evenly, which should give exactly one pass at zz15;
- an uneven step, which should still clamp the last pass to zz15.